The charging logic in EnergyVortexBehavior wraps its isCharged check in a bare, redundant brace block. The extra nesting makes the code harder to read and maintain. I want it flattened into a plain conditional, with no change to how metal blocks get charged.

In the loop over children, after fetching the MetalBlockBehavior with GetComponentInChildren, the code opens an anonymous block. That block holds only the if(!mbb.isCharged) check. Inside the check, the child's ParticleSystem is played and isCharged and isCountDownBegun are set to true. The outer braces add no scope that matters: nothing is declared between them and the if. So removing them and lifting the if up one level keeps the behavior identical and just removes noise. The same tidy-up pass also drops the doubled parentheses around PoolMaster.Despawn arguments in the pull and push collision detectors.

I am not touching the logic itself. A missing MetalBlockBehavior or ParticleSystem would still throw a null reference, as it does today, but that is outside this cleanup. A test only needs to confirm that an uncharged block still plays its particles and gets both flags set once. An already charged block should be left untouched.